When the document form is opened from the standalone documents list rather than from an audit's edit page, editing does not work. Changing a field such as the document number, choosing a correspondent organisation, department or representative, editing document properties, Apply, and ОК all assume an audit edit page and its cached audit list sit behind the form. Without them these actions fail, and the edited document is never stored. The form should save, apply and cancel its own document the same way whichever page opened it, so that ОК from the documents list writes the changed field to the database.

The form already keeps its own document controller in DUC, and several places use it directly: it reads DUC.Row["LINK"], walks DUC.RUC.SPLC.Links, and clears DUC after unload. Many other handlers do not go through DUC. ColumnValueChanged, the DOCPROP property handler, and the org, department and person correspondent callbacks all reach the document through (UpdController as RevizUpdController).DLC.UpdController. OnUnload and ApplyCommit go further. They pull a RevizListController out of SafeCache by PageId, take rlc.UpdController.DLC.UpdController from it, and save the list controller back afterwards. The person list box and the person matching code take GetVisibleValue from ((RevizUpdController)UpdController).SPLC, even though the links they walk come from DUC.RUC.SPLC.

All of these paths assume the form sits under an audit edit page whose controller is a RevizUpdController, and whose list controller is cached under the same PageId. When the documents list opens the form, with a page id like "dvl1_Document", that chain is probably not there. The as-cast gives null, or the cache lookup finds nothing, so a field change or ОК fails and nothing reaches the revizdoc table. The form has the right controller in DUC the whole time. It just goes the long way round to find it.

The fix is to route everything through DUC. Field and property writes go to DUC.Row and DUC.DSEdit.Tables["DOCPROP"]. The correspondent callbacks set DUC.OrgCorr, DUC.OtdelCorr and DUC.PersonCorr. OnUnload works on DUC for Save or Cancel, and ApplyCommit calls DUC.Apply(). The GetVisibleValue calls move to DUC.RUC.SPLC, which is the controller whose links are being walked, so lookup and display come from the same source. I could keep the old route and add a fallback for the list case, but that keeps two ways to reach the same object. DUC is also what the form already clears on unload.

Dropping the SafeCache round trip in OnUnload and ApplyCommit needs care. Saving the RevizListController back was how changes reached the cached audit list before. After the change, DUC has to be the same instance the audit page holds when the form is opened from an audit. I still need to check how DUC is stored and restored, probably session-backed, to confirm the audit path keeps seeing the saved document. Clearing DUC to null after unload should stay as it is. ApplyCommit now fails plainly if DUC is missing, where before it failed on the cache lookup, so the behaviour is no worse.

No other file in this form should need to change for this. The audit edit page and documents list decide what they put into DUC when they open the form. I want to confirm the documents list's Edit actually populates it for the given page id, because the whole approach depends on that.

The test should open a document from the documents list and load the form. It should then send ColumnValueChanged for NUMBER with a new value and assert there is no error. Next it should call OnUnload with oEvent true and assert the document link comes back. Finally it should read number from revizdoc for that link and confirm the new value is stored. After that, the existing checks still apply: re-reading the list keeps the other audits' documents, and printing and deleting from the list still work.